This maintenance view still puts itself in the old generic "consulta" state whenever it is idle: when it opens, when data is initialised, after cancelling an edit and after finishing an operation. The shared maintenance states now tell browsing apart from having a record loaded. This view should report the browsing state at those points, so that the toolbar, the edit permissions and other views all read its state the same way.

Right now the view sets ESTADO.Flag to EnumFlagsEstadoMantenimiento.CONSULTA in four places. The first is at the end of the constructor, after the collections and BarraAnteriorSiguiente are wired. The second is in the cancel path, after ConfirmarSalirCancelar and the optional GuardarDato, where it also resets TabGeneral to the first tab, calls RefrescaPuedeEditar and disables grdCampos. The third is in IniciaDatos. The fourth is after the switch that ends an operation and disables grdCampos. In each case nothing is being edited and the fields are locked, so the view is browsing. Now that the state set separates a browsing state, CONSULTANDO, from a loaded-record state, LEIDO, the single CONSULTA value is too vague.

LEIDO is the other candidate, but it fits a record that has just been read. The cancel path and the end of an operation leave the fields disabled, so CONSULTANDO is the right value at all four. In the cancel path, RefrescaPuedeEditar runs after the flag changes, so it sees the new value. I need to check any handlers in this view that compare against the flag. A test should confirm that after construction, IniciaDatos, a cancel and the end of an operation, the flag is CONSULTANDO and grdCampos is disabled.